On levels 3 and 4, bottom enemies sometimes spawn partly off the right edge of the screen, so part of the enemy is hidden. The left edge is fine. Every bottom enemy should start fully inside the camera's width, for both levels.

In Level3BottomEnemy and Level4BottomEnemy, PositionX draws a random x from a range. The lower bound is minus half the camera width plus half the scaled sprite width, which keeps the left edge on screen. The upper bound adds the half sprite width instead of subtracting it. That range reaches past the right edge by half a sprite width, so a spawn near the top of the range overhangs the screen. The fix is to subtract the half width in the upper bound, which makes the range symmetric. The same mistake appears in both scripts. In level 4 it is applied per sprite through spriteSizes[i], so each enemy variant gets its own margin.

The spawn is random, so one sample proves little. I'll add a theory for levels 3 and 4 that enters the scene many times and asserts that the first clone's x stays within the inset bounds. With a 5.625 view and a 1.2 item, the bounds are plus or minus 2.2125. I'll allow a tiny tolerance for floating-point error.